Recorded touch playback in GestureLib reports wrong touches. Touch deltas point the opposite way to actual finger movement. Playback can also emit a Began phase again partway through instead of only on the first frame. Gestures driven by playback need to behave like live input.

In the playback routine, m_lastTouchIndex starts below zero before the first frame, and index gets clamped to 0 in that case. Began is then chosen whenever index == 0. The trouble is that index can still be 0 on a later frame, for example when playback has not yet advanced past the first sample. In that case we report Began a second time, and recognizers reset. I want to capture whether this is genuinely the first touch before the clamping happens. Then Began fires only when m_lastTouchIndex was negative and index is 0. A separate flag is clearer than re-deriving this from m_lastTouchIndex, because index gets reassigned.

The delta calculation subtracts current from last, which inverts the sign. Unity defines deltaPosition as current minus previous, so I swap the operands. I keep the scaling by Screen.width and Screen.height. A test should check two things. Began appears exactly once, even when the first sample repeats over several frames. A rightward or upward recording also has to yield positive delta x or y.